While getUsagePersistenceStore waits for the usage persistence store to become available, each one-second retry adds a stack frame. A wait of many minutes builds a deep stack and risks a stack overflow. Waiting should keep a flat stack however long it runs.

Right now getUsagePersistenceStore checks usagePerisistenceHandler.getUsagePersistenceStore() and returns it if it is non-null. Otherwise it goes through a branch that can throw with the "exception.usagedb.notcreated" message, sleeps 1000 ms, and then calls itself. The recursion is the whole problem. The code's own comment says it adds one frame per second, so ten minutes means 600 frames. C# has no guaranteed tail-call elimination, so a long enough wait could eventually exhaust the stack.

I'll wrap the existing body in a while (true) loop and drop the recursive return, so the sleep just falls through to the next pass. The non-null return and the throw path are untouched, so both still leave the loop exactly as they leave the function today. I'm keeping the existing indentation instead of reflowing the block, which keeps the edit small, and I'll update the comment to describe the loop. A test should hold the store null across several polls, then set it, and check that the method returns that store. It should also check that the not-created condition still throws.